Once a level ends, the result panels (success, instant duel, practice finished, dead, prerequisite failed) show their numbers. None of them has anything a player can press to move on. Tests get past them only by calling the root controller's methods directly, such as ReloadLevelActual or AssignWonGameScoreActual. A player has no way to retry or leave. Each panel needs working Retry and Map/Menu buttons that carry out the right flow and hide the panel. Then the end-of-level screen can be used by tapping, and tests can exercise it the way a player would. The pause panel also should not be built in the boot scene.

The boot scene's root, tagged ROOTDATACONTROLLER, carries menuFlowController. Its field setup creates each result panel through ResultPanel, which builds the object and wires a tweener out to the controller's field, and then labels are attached. None of these panels has a child that reacts to a tap. Today the only way forward is to message the root directly, with ReloadLevelActual for a retry, AssignWonGameScoreActual followed by LoadStoryMapMenu for a won story level, and LoadMainMenu otherwise. The same hud also builds a PausePanel under InGameHud in the boot scene, which probably does not belong there. I am moving pause into a per-scene builder that gives it its own pause and resume buttons. So here the pause block and its mention in the class summary are simply dropped.

What each panel needs is a set of small buttons that send messages. The codebase already follows an NGUI pattern for this. A button gets a BoxCollider so it can be hit, then one UIButtonMessage per function with its target set to the root, and then a UIPlayTween on click. The credits close button in the menu builder uses the same shape. I'm writing a helper, ResultButton(panel, root, name, params string[] functions), so that all ten buttons are one line each. The alternative is a dedicated component that calls menuFlowController methods in sequence. That would be more code, and it would work against how the game's own flow is already message-driven. Several UIButtonMessage components on one object should each fire on click, and that covers the map button's two-step sequence.

Which button goes on which panel follows the flow. The success panel and the prereq-fail panel belong to story levels, so they get a MapButton. On success it sends AssignWonGameScoreActual and then LoadStoryMapMenu, so the score is saved before leaving. On prereq fail it only sends LoadStoryMapMenu, because nothing was won. The instant duel, practice and dead panels get a MenuButton that sends LoadMainMenu. Every panel gets a RetryButton that sends ReloadLevelActual. Dead and prereq now need locals, so the one-line Label(ResultPanel(...)) calls are split up.

Hiding is the edge case that matters. The root is kept across scenes, so the panels survive a reload or a scene change. If nothing hides them, a finished panel would sit over the next level. The UIPlayTween on each button plays the panel's tween in reverse (clickForward false) with disableWhenFinished set, so the panel ends up inactive. I should check that the tween ResultPanel creates actually takes the panel out when played backwards. I'm relying on the panel activating itself forward on the next result. Messages are sent before the tween finishes, and that is fine because the root, not the panel, handles the scene load.

Other places have to move with this. The pause panel gets rebuilt in the level scene builder, finding the root by tag. Credits and settings become registered prefabs that are opened by buttons. The tests stop calling Root methods and instead tap the buttons.

The tests should tap MapButton after waiting for SuccessPanel to become active. They should then assert that the 0_Outlaw0 pref was saved, that StoryMap loaded, and that SuccessPanel is no longer active. Tapping RetryButton on FailDeadPanel should replace mainController and reset player death. A second level played after that retry should show only one Prestige line, which proves the old panel was hidden rather than stacked.